The per-run search state inside ThirdProfileSearch keeps its run options, cancellation token, request, size provider and measurement context in fields whose names (biz, biy, bjb, bja, bix) say nothing about what they hold. Code such as the region-cursor walk, the structural build and the text-box sizing is hard to read and review because every check needs a lookup to find out what "biz" or "bjb" means. I want these fields to have descriptive names across every partial file of the class. The search must behave exactly as it does today.

Right now the unit search reads its configuration through a field called biz: DiagnosticSlot, WithoutRegionRoles, WithoutRegionSplitAcross, WithoutRegionRefusalScope, StageQualityFive and the long list of switches passed to StructuralProducer.Build. Cancellation goes through biy. It is polled with IsCancellationRequested to set Latched, and it is handed to every StageBudget. The request object is bjb, read for Request, Request.Map, Request.Nodes and SizedNodes. In the text-box code, bja is cast to IContentNeedProvider, and bix is the context passed to LowerScale, Levels and Need. None of these names is wrong in behaviour. They are just unreadable, and the meaning of each is clear only from how it is used.

From that usage I can pick names. biz holds the run's options, and the new public record StructuralOptions has these members (Profile, the With*/Without* switches), so _options fits. biy is a token, so it becomes _token. bjb wraps the request and its sized nodes, so it becomes _request. Its inner Request property stays as it is, which gives _request.Request. That reads a little awkwardly, but renaming the inner type's property is a separate change. bja is the size provider, so _sizes. bix is the measurement context, so _context. One thing I have to check is that _context does not get confused with the existing _ctx, which Build already receives. They are probably different objects, and I'll confirm that before I settle the name.

I am doing a rename rather than wrapping these in accessor properties or bundling them into a new holder object. A property layer would keep the odd fields alive, and a holder would change the constructor's shape for no gain. A straight rename keeps every read identical. Every use is a plain field read, and no reflection or string-based lookup is probably involved, though I'll search for the old names as strings to be sure.

The rename has to reach every partial part of the class. That covers the region walk and unit evaluation here, the structural proposal loop, the text-needs code, and the file where the fields are declared and assigned, which probably also holds the constructor. Missing one file leaves a compile error, so the compiler catches it. The greater risk is a local or lambda parameter already named _token, _options or _request somewhere in those bodies. Such a name would shadow the field silently, so I'll scan for those. While I'm in the using blocks, the Torsavan.Layout.Numerics import looks unneeded in two of the partial files. Dyadic still appears in them, though, so I need to confirm it resolves through another import or a global using before I drop the line.

Edge cases are about preserving behaviour exactly. The cancellation checks in the slot callback and the cursor do-loop must still set Latched, the cursor do-loop must still return the same interrupted message, and the DropOne loop condition must still stop the loop. Each StageBudget must still receive the same token and the same slice - used amount. The negations in Build's argument list must carry over one-for-one, since a dropped "!" there would silently flip a stage.

For testing, no new behaviour needs pinning. The existing search tests should pass unchanged, and proposal counts, outcomes and interruption strings should be identical. I'd make sure coverage exists for a cancelled run latching, for the DiagnosticSlot path, and for runs with WithoutRegionRoles and WithoutRegionRefusalScope set. Those are the places where a mistyped rename would change results rather than fail to compile.